The wall trim tool still refreshes every view with the shared ViewUpdateReason.None value, which other tools are also moving off in favour of their own reason names. The trim tool should refresh views under its own no-particular-reason value, with unchanged behaviour when it deactivates and when its cursor updates.

The tool calls UpdateAllViews(ViewUpdateReason.None) in two places. One is OnDeactivate, right after base.OnDeactivate, before the trim wall is taken out of the view manager and put back in so its transparency reaches every view. The other is the start of UpdateCursor, before the check on wallToTrim. Both calls just mean "refresh, no particular reason". So the fix is to switch both to ViewUpdateReason.NONE and leave the surrounding logic alone. I don't want a more specific reason here, such as InvalidateView or a selection reason. That would change what views do on deactivate and on every cursor move.

I still need to check that the enum defines NONE. I also need to check any view code that compares against None, because it probably has to treat NONE the same way. Otherwise these refreshes could quietly behave differently. A test should deactivate the tool with and without a wallToTrim and move the cursor. It should then confirm the views refresh and the trim wall's transparency is restored everywhere.